When the device sends a reply whose header has fewer than two '&'-separated fields (for example a short or error reply), the header reading in the two socket request paths, including the GETINSP one, does not stop at the reply's NUL terminator. It keeps reading into whatever follows, which corrupts the parse, swallows payload or later data, or blocks waiting for bytes. Short replies should be recognised at their terminator, with nothing after it consumed.

Both request paths read the header one byte at a time from `_socketStream`. The loop exits only once `countTOK` reaches 2, so it assumes every header holds two '&'. Going by the loop, each character probably lands in `answer` and each '&' counts toward `countTOK`. A reply with zero or one '&' ends with a NUL instead. The loop reads past that NUL into the payload or the next reply, and if nothing else arrives it waits, or throws when `ReadByte` returns -1. After that, the skip loop reads on until a NUL, on the assumption that the header's NUL is still unread. So even if the first loop stopped in time, the skip loop would still eat the next message up to its NUL.

I want both loops to use one piece of state: whether `answer` already holds a '\0'. The header loop also stops on that condition. The skip loop tests it first, so it never reads once the terminator has been consumed. Checking `answer.IndexOf('\0')` rescans the string on each pass, but headers are short. It also avoids adding a flag and keeps both loops' conditions tied to the same fact. A normal two-field reply behaves as before. Because `answer` can now end with a NUL and hold fewer fields, the code that parses `answer` probably needs a look. Tests should cover replies with zero, one and two '&' and check that the next byte in the stream is still unread.